The drying tests spend a separate test, with its own fresh game start, on checking that a toy dropped on the wrong slot snaps back, even though that check fits at the start of the main drying flow. Fold the scenarios together so the suite does the same checks with fewer cold starts.

Right now DryingTests has two tests that each call Player.Start(4). AToyOnAnotherSlotGoesBack drags btoyy1 to -0.5 1.5 and asserts that it returns to Vector3.zero with tag "1". ToysHangDryAndGoToTheBasket hangs btoyy on slots 1, 4, 5 and 6, checks the water effects and the basket, and expects level 5. Every test starts a fresh scene and a temp persistentDataPath, so each one pays for a full start. The same consolidation is happening in the menu, final, launch and repair tests.

I'll put the wrong-slot drag at the very start of the main test and rename it to cover both behaviours. It goes first because the toy has to be back at its origin with tag "1" before ToSlots moves it. If it snaps back cleanly, the rest of the flow should run as before. Asserting position and tag right after the drag still pins the snap-back on its own.